The boss and monster behaviour scripts are cluttered with casts that do nothing: animation IDs wrapped in `(ushort)` when registered or switched, `(float)` on integers passed where a float is expected, `(int)` around ushort animation IDs, `(byte)` on literal comparisons. In long blocks like the Elmevo intro animation setup, this noise makes the animation tables harder to scan and review. I'd like these behaviour files tidied so that only casts that actually matter remain. Behaviour must not change: the same animation IDs, frame numbers, delays and overload choices as today.

Right now `InitIntroAnimations` registers each intro animation (4000 through 4005, 4009 through 4017, 4020, 4030) with `dixAnimations.Add((ushort)4000, new Animation(4000, ...))`. The key is cast but the ID passed to the `Animation` constructor in the same call is not, which already suggests the cast is unnecessary. The delay-compensation loop near the end also builds a FreezeFrame event with `(float)iDelay`. The other behaviour files have the same habit: `(ushort)30` into `SwitchAnimation`, `(int)iActiveAnimation` into `Utility.IsWithinRange`, `(byte)0` in the entry-point comparisons, and `(float)` on rectangle edges and counters.

Most of these casts are redundant because C# already converts the values implicitly. The dictionary key is probably `ushort`. An int constant converts implicitly to `ushort` when its value fits the range, and every literal here is a few thousand at most. Widening from ushort to int, and from int to float, is always implicit. Comparing a byte with the literal 0 promotes both sides anyway. So for these cases, dropping the cast produces the same compiled meaning.

The real risk is overload resolution. `AnimInsEvent` is built with an int for GoToFrame (for example 24 and 28) and with a float for FreezeFrame. If it has separate `(EventType, int)` and `(EventType, float)` constructors, removing `(float)` from `iDelay` would quietly switch FreezeFrame to the int overload. That could change how the delay is stored or read. I need to check those constructors before touching that line, and keep the cast if an int overload exists. The same check applies to `Animation`'s leading parameters (the `(ushort)3, (byte)3` call in the Captain Bones file), to `SwitchAnimation` (which is also called with a byte direction plus a cancel option), and to `IsWithinRange`, in case it has a float or generic variant.

The non-constant cases need more care than the literals. An int variable does not convert implicitly to ushort, so any site that passes a computed int where a ushort is expected must keep its cast. The loop over `lastAnims` indexes by `ush`, which is already the right type, so I leave it alone. Some casts are load-bearing and must stay: `(float)frameMax` in the lerp, because without it the division is integer division. The same goes for `(int)afParams[5]` and the `(float)Math.Sin` narrowing.

I'd rather do this by hand, file by file, than with a blanket search-and-replace of `(ushort)` or `(float)`. A blind replace would also strip the casts that matter, like the lerp divisor, and would miss the overload cases. The comments in this file about frame ranges, server messages at specific frames, and the position shift before switching to 1000 stay exactly as they are. No argument other than the casts changes.

For verification, the build must succeed with no new errors or ambiguity warnings. A check should confirm that after `InitIntroAnimations(0)` the dictionary holds the same set of keys, with identical frame data and instructions. The FreezeFrame instruction added for delay compensation should still carry the same numeric delay through the same constructor. In play, the Elmevo intro sequence and its server messages (apple toss, head turn) should fire on the same frames as before.